When the editor form has unsaved changes and the user closes it and answers Yes to "Apply changes to component?", the form closes with OK even if applying the changes fails. The failure is silently lost. A rejected commit should keep the form open with the user's edits intact, so they can fix or discard them. Only a successful commit should close the form with OK.

Today the closing handler treats Yes, once PrepareChangeEvents succeeds, as final. It calls AcceptChanges, ignores what it returns, sets DialogResult to OK and clears e.Cancel. The handler never checks whether the commit succeeded. I want e.Cancel to come from the negated result of AcceptChanges, with DialogResult set to OK only when the commit went through. This follows the Cancel path, which already keeps the form open. I don't want to throw or show a second message from here. AcceptChanges presumably already knows why it failed, and it probably reports that itself. I also need to update the comment above MessageBox.Show so it says that a failed commit keeps the form open.

The theory test needs an accepted flag, with the editor's Commit hook returning it. A new case covers Yes with a rejected commit. It should still ask the same question and count one commit attempt. ShowDialog should end in Cancel, and the form must stay visible, so the cleanup step that closes it unchanged has to run. The existing Yes, No and Cancel cases pass true and keep their current results. Whether the form stays open now depends on the answer being Cancel or the commit being rejected.